Call notification codes are being renamed so the names say what kind of event each one is: transcription enabled or disabled, Teams recording, ACS call recording. The transcription notification component still matches on the old transcription codes. It must keep showing the correct started and stopped messages under the new names.

Right now the transcription notification's BuildRenderTree compares NotificationCode against CallNotificationCodeDM.CallTranscriptionStarted and CallTranscriptionStopped. It maps them to Strings.CallTranscriptionStartedNotification and Strings.CallTranscriptionStoppedNotification, and falls back to an empty message otherwise. The enum members are being renamed, so the transcription ones become CallTranscriptionEnabled and CallTranscriptionDisabled. This component has to point at the new names or it won't compile. I'm leaving the localized string keys alone, since only the code names change and the user-facing text stays the same.

The recording components get the same treatment. ClearRecordingEnabled and Disabled become TeamsRecordingStarted and Stopped, and RecordingStarted and Stopped become CallRecordingStarted and CallRecordingStopped. Other places that produce or switch on these codes probably need the same rename, and I still need to check them, especially anything that maps server payloads to CallNotificationCodeDM. A test should pin that Enabled yields the started message, Disabled yields the stopped message, and any other code yields an empty message.